The InvadersFromPlanetMoolahSlotGame class is declared in several files, each with its own full class declaration. Several of these files also repeat the same fields and constants, so the project does not compile cleanly. The class should build as one type, with each member declared only once. Other slot games in the project have the same problem.

At the moment InvadersFromPlanetMoolahSlotGame is declared as a plain, non-partial class in more than one file. The compiler treats that as duplicate type definitions. Beyond that, several of the files redeclare members such as iConsecutiveCollapse, the PLANET_MOOLAH_SYMBOL_* constants, the bangup samples and m_pBonusMeterTilesSprite. In this file, rHelpPageButtonRect, rMaxBetButtonRect and showingPaycharts are declared without initializers. The paycharts file declares the same three with initializers: the PhantomRect coordinates and showingPaycharts = false.

I'm marking every declaration partial rather than merging the files into one. That keeps the existing split by concern: rendering, bonus round, reel logic. Each member then needs exactly one owner. For those three fields I keep the initialized copies in the paycharts file and drop the bare ones here, because otherwise the button rects would lose their coordinates. iConsecutiveCollapse stays here, and the other files shed their copies of it. I still need to check that no remaining duplicate has a value that differs between files. OMGKittens, ReelRichDevil and CrystalForest need the same treatment. The real test is a clean compile, plus checking that the help and max-bet rects still carry their coordinates.